The picture-in-picture placement and resize code can't be unit-tested. It sets the window position directly and depends on WPF cursor and system state. Also, the placement value that makes the overlay fill the whole selection is named as if it meant "no placement", which misleads readers. Both should be fixed.

Right now the handler treats PipPlacement.None as a special case in two places. AssociatedObject_MouseDown ends the resize at once through _behavior.OnResizeCompleted. ApplyPlacement calls SetPosition with the whole Selection. So "None" actually means the overlay covers the full selection, and I want to rename that value to Fullscreen so the name says what happens. Every other reference to the old value also needs updating, including any bindings or stored settings. That still needs a look.

To make the handler testable, I change the behavior's CursorOverride from a WPF Cursor to a plain enum and read the drag thresholds through the behavior. SetPosition is private and pushes a DPI-scaled rect through _dpiChecker. Making it protected virtual lets a test subclass capture the requested Rect without a real window. That is simpler than injecting a new positioning interface. Tests should check that ApplyPlacement with Fullscreen passes Selection unchanged, and that MouseDown with Fullscreen completes the resize without starting a drag.